When a macro reaches its LOOP step, it should start over from the first step after the head. It doesn't. The macro finishes its pair of moves and then sits still, so a looping macro behaves like one that runs once. Looping macros should keep cycling: after the last step, the first step (the X move) should run again, while the head still runs only when the macro is first started. Tests should cover this.

In the LOOP branch, the code calls startMacro(macroid, false) so the loop skips the head. The comment there says exactly that. But the macro's exec_on flag is still set from the current run when that call happens. startMacro probably sees that state and treats the macro as already executing, so the loop never takes effect. I'll clear macro_param[macroid].exec_on just before the call, which makes the restart go through the same path as a fresh start minus the head. That is less invasive than adding a special case inside startMacro, and it keeps the existing false argument doing the head-skipping. I should still check whether any other per-macro state needs resetting for a loop, as it may for restart.

The unit test currently waits 0.3 after the pair step and expects the object to be settled at (1,1,1). That is really the broken behaviour. I'll make the wait 0.15 and pin down three things: z has finished at 1, the scale has reached 2, and x is partway through again, between 0.1 and 0.9. That shows the first step restarted rather than the head. The restart check after it stays as it is. In the sample, I'll log the position at frame 32 and assert that the log contains "macro: looped x=0.", so a moving x shows up. The test names change to say the macro loops.